The UpdateSecList quest sub-page no longer compiles. Other parts of the project have moved on: the section result type behind its ChapSecData alias has a new name, and the ready-check and playable-check helpers are no longer reached through the Config prefix. The page, with its recommend button and its playable and expiry handling, should build again and behave exactly as it did before.

This page refers to three things whose names no longer resolve. The ChapSecData alias points at WebApi.Decoder.Api.Quest.GetSections.Result, which is now called ResultType. The page calls Config.BattleReadyCheck.evaluate() and Config.PlayableCheck.openErrorWin(null), and those are now reached without the Config prefix. The base class is also written as a bare SubPageBaseT, which I want to spell as SubPages.SubPageBaseT so it resolves unambiguously. The UpdateTop and FestaTop pages get the same base-class qualification, and UpdateTop gets the same BattleReadyCheck fix.

I only fix names and leave the logic alone. The ready check is still evaluated once at setup, as the existing comment says. The order of checks in the holder callback also stays the same, from the isPlayable error window through the expiry check. I could add a using for the old Config namespace instead, but that would likely bring back the ambiguity the other pages are dropping, so I use the bare names. Whether BattleReadyCheck and PlayableCheck resolve from this namespace through existing usings still needs a look at compile time. There is nothing new to test beyond the page compiling and the recommend and error paths behaving as they did.